The 1099-R validator rejects a payment date before 1900 and a first Roth year before 1900. That floor is arbitrary and is not wanted. Validation should flag only dates or years later than the 2019 tax year and input that is malformed.

The test drives Validator1099R through a small helper that builds an IrsForm1099Rvm with a gross distribution, a payment date and a first Roth year, then returns the keys of the failing fields. Today the test pins an upper limit: 12/31/2019 and 2019 pass, while 01/01/2020 and 2020 fail. It also pins format: 13/45/2019 and "2019." fail. On top of that it pins a lower limit. "1900" passes, while 12/31/1899 flags PaymentDate and "1899" flags FirstYearOfRoth. The validation that goes with that floor is the part I am dropping, so the validator probably needs a matching change. I still need to check exactly how it compares years.

Once the floor is gone, the three assertions around 1899 and 1900 no longer describe what the validator should do, so they come out of the test. The remaining assertions still cover the upper limit, malformed dates and years, and the separate YourPercentage check at "150". I am leaving those unchanged. I am not adding an assertion that old years now pass, because that would make an open-ended range part of the contract.